When the statistics singleton is torn down, its handlers stay subscribed to the usage handler listener's events. That keeps the old instance reachable and lets it keep reacting to one-touch presses, errors, and performed or cancelled actions. Teardown should fully unhook the instance.

In the teardown path, the code logs any exception and then sets statisticsSingleton to null. Nothing removes the instance's handlers from usageHandlerListener, so the listener's four events (OneTouchPressedEvent, ErrorOccuredEvent, ActionPerformedEvent, ActionCancelledEvent) still hold delegates to the old instance. It stays alive and keeps receiving callbacks. If a new instance is created later, events probably get handled twice. The fix is to unsubscribe before dropping the reference. I'll put that in a private instance method on the singleton and call it only when statisticsSingleton is non-null. The call goes after the try/catch, so it still runs if the earlier work threw.

The method returns early when usageHandlerListener is null, because the listener may never have been set. Removing a delegate that isn't subscribed is harmless in C#, so a repeat call does no damage. The four removals must match the subscriptions exactly, and that still needs a check against wherever the handlers are attached. A test should tear down the singleton, then raise each listener event and confirm the old instance's handlers don't run.